Under Mono, the drive-monitor dialog's drop-down grid misbehaves. Each cell stores an item ID but should display the item's name. On Mono the cell shows the raw ID instead of the name. Opening the editor starts on the first entry of the list rather than the cell's current item. After an edit, the cell ends up holding the chosen name instead of its ID. The grid should show names, open on the current item and store IDs, as it already does on .NET. Otherwise users see numbers, and saved selections become wrong or shift silently. The same fix is needed in the sibling dialog that shares this pattern.

The grid holds one DataGridViewComboBoxColumn. Its cells carry an ID, and the bound DataTable maps ID_COL to the display text in ITEM_COL. Right now DataGridView_EditingControlShowing only stores the editing control and hooks SelectedIndexChanged. The end-edit handler only unhooks that event and clears the field. On .NET the combo column itself handles the ID/name translation. Mono's implementation apparently does not do this in three places. It paints the value as-is, so the ID shows. It does not seed the editing control from the cell, so the editor starts on the first list row. On commit it writes the control's text back, not its SelectedValue. So I need to patch all three points instead of relying on the column.

For display, I plan to add a CellFormatting handler, registered next to where the column is added. It walks the cell's DataTable and swaps e.Value for the ITEM_COL text of the row whose ID_COL matches. I also require e.Value to equal cell.Value, so I only rewrite the raw stored value and not something already formatted. On .NET the value has probably already become the name by this point, so no ID match is found and nothing changes. The handler casts every cell to DataGridViewComboBoxCell and its DataSource to DataTable. That holds here because the grid has only this combo column, but I still need to check that no other column exists. Header cells are skipped with the negative-index check. A null e.Value would throw on Equals only if some row's ID_COL compares equal to null, which is unlikely with real IDs but worth keeping in mind.

When the editor opens, I set SelectedValue from CurrentCell.Value, but only when that value is a string. I take that to mean the IDs are strings, and it keeps null or unexpected types from being pushed into the control. When the edit ends, I check whether the cell value equals the control's Text, which is the Mono symptom. If it does and SelectedValue is not null, I write SelectedValue back. On .NET the cell already holds the ID, so this check should fail and the step should do nothing.

The sibling dialog uses the same column and handler layout, so it gets identical changes, including its own CellFormatting hookup. A test should run under Mono and check four things: cells render names, opening the editor selects the current item, committing a different choice stores its ID, and cancelling leaves the ID unchanged. It should also confirm that .NET behaviour is unchanged.